The ref parameter of SetClearLockEnabled in the view model is spelled isSrokesChanged, and its XML doc param tag uses the same misspelling. The name should read correctly in the signature, the doc and the body, so the code is easier to read and search, with no change in behaviour.

SetClearLockEnabled takes a stroke count, whether the tab is selected, whether signing is enabled, and a bool passed by ref that it always sets to true. The existing comment explains that this flag means the signature was touched, not that strokes exist, and that writing through ref to the backing field raises no IsPdfSignatureChanged notification. The only problem is the typo in that parameter's name, "Sroke", which shows up in the signature, in the XML doc param name and in the assignment. I am renaming it to isStrokesChanged in all three places together so the doc tag still matches the parameter.

Parameter names are not part of the call signature for positional ref arguments, so callers should compile unchanged. Named arguments would break, though, and I still need to look for any call that uses isSrokesChanged:. The method is private, so that search stays inside this class. The Clear/Lock logic and the unconditional assignment stay as they are. Since nothing observable changes, I don't need a new test; a build that passes and the existing tests still passing are enough.